In the scene built for tests, the car and the drone each have a Rigidbody but no collider. Race tests fake the physics engine's trigger entry by passing the body's collider into OnTriggerEnter, and that needs a real Collider on the vehicle. Without one, checkpoint and finish triggers cannot be exercised for either the car or the drone.

The scene builder in namespace Player sets up the car with a WhiteCityCarControl and gives it m_Body, m_Rigidbody, wheel colliders and wheels. It sets up the drone with a WhiteCityFlightControl, m_BodyRigidbody, props and wing lines. Neither root object has a Collider of its own. The race tests now pretend to be the physics engine by sending "OnTriggerEnter" with GameObject.Find(body).GetComponent<BoxCollider>(), for either "Car" or "Drone". Without a collider that argument would be null, and RaceCheckPoint would probably fail or ignore the touch.

A real trigger call hands over a Collider, not a Rigidbody, so I am adding a BoxCollider on each root object. I am not changing the test helper to hunt for a WheelCollider, which the car alone has. A plain box fits both vehicles the same way. The checkpoint code probably reads the collider's attachedRigidbody or its GameObject, and that still needs checking. The tests should pin down that touching the finish with either vehicle ends play and shows the result popup.